The web dialer result codes are numbered placeholders, such as error 1 through error 9 for calls and error 1 through error 7 for profile lookups. Nobody reading the error handling can tell which failure maps to which message. The profile lookup also has two names for the bad-credentials case. I want every call and profile result code named after what it means, with each failure still showing the same user message as now. The outbound-calls change notification needs to follow its delegate, which now lives on the outbound calls class. Logging must also work from the first line of start-up.

Right now the dial path compares `wdr.code` against `WDRC_CALL.WDRC_CALL_SUCCESS`. On failure it switches over `WDRC_CALL_ERROR_1` through `WDRC_CALL_ERROR_9` and picks `WD_ERROR_1` through `WD_ERROR_9`. The only special case is error 1, which uses `emErrorString` when `settings.emDevice` is set. The two profile lookups do the same thing with `WDRC_GETPROFILE_ERROR_1` to `_6`. There, error 6 maps to `WD_ERROR_9`, not `WD_ERROR_6`. The credentials overload also sets `result = false` for error 2 or error 7. Elsewhere the same bad-login value is spelled `WDRC_GETPROFILE_BAD_USERNAME_PASSWORD`. Nothing in these names says what the failure is, and one value has two spellings.

The enums are being renamed to descriptive members. The member prefix repeats the enum name, so I'm dropping it: `SUCCESS`, `CALL_FAILURE_ERROR`, `AUTH_ERROR`, `NO_AUTH_PROXY_RIGHTS`, `DIRECTORY_ERROR`, `NO_DEVICE_OR_PARAMS_ERROR`, `SERVICE_UNAVAILABLE`, `DESTINATION_NOT_REACHED`, `SERVICE_ERROR`, `SERVICE_OVERLOADED` for calls. For the profile lookup the list is `NO_DEVICE`, `AUTH_ERROR`, `NO_AUTH_PROXY_RIGHTS`, `DIRECTORY_ERROR`, `SERVICE_UNAVAILABLE`, `SERVICE_OVERLOADED`, and `WS_EXCEPTION` for the old error 7. I'm deliberately not renumbering the user-facing `WD_ERROR_n` strings in this pass. Every case keeps the message it has today, including the odd pairings: `SERVICE_OVERLOADED` still goes to `WD_ERROR_9` in the profile paths, and `SERVICE_UNAVAILABLE` to `WD_ERROR_5`. The `emDevice` substitution stays on the first call case. A rename that quietly changed messages would be much harder to review.

The two-spellings problem gets settled on `AUTH_ERROR`. The site that tested `WDRC_GETPROFILE_BAD_USERNAME_PASSWORD` to set `BAD_CREDENTIALS` must move to that name too. That is only right if both old names had the same value. I should confirm that in the enum before relying on it. If they differed, the bad-credentials branch would change behaviour. The `result = false` check in the credentials overload becomes `AUTH_ERROR || WS_EXCEPTION`, which keeps the same two conditions.

`OnOutboundCallsChanged` now lives inside `OutboundCalls`, so the subscription has to construct `OutboundCalls.OnOutboundCallsChanged`. The handler signature is unchanged. Any other subscriber to that event will probably need the same qualification, so I'll search for the bare delegate name.

For logging, `Main` calls `log.IsDebugEnabled` as its very first statement. If log4net hasn't been configured, that start-up line and anything logged before configuration is loaded are probably lost. I'll call `log4net.Config.XmlConfigurator.Configure` explicitly at the top of `Main`. I'll point it at `Assembly.GetExecutingAssembly().EscapedCodeBase + ".config"`, which is the config file beside the executable. I'm using the escaped code base so that install paths with spaces still form a valid `Uri`. An assembly-level configurator attribute would also work, but I prefer an explicit call whose ordering relative to the first log statement is obvious. `Assembly` needs `System.Reflection` in scope, which I have to check.

For tests, I want one check per call result code that pins the exact message chosen. The first-case check needs both `emDevice` states. I want the same for each profile code in both lookup paths, including the cases that map to `WD_ERROR_9` and `WD_ERROR_5`. The credentials lookup must return false for `AUTH_ERROR` and `WS_EXCEPTION`. `BAD_CREDENTIALS` must still be set when the profile query returns `AUTH_ERROR`. Finally, starting the app with a config file present should produce the "entered Main()" debug line.